The consumption-order code is hard to read. Its local variables carry long, unclear numeric prefixes, such as the one on the current-time value and the one on the order-number string being built. This makes the close-time and order-number logic tedious to follow and review. It also differs from the neighbouring account code that is being tidied the same way. The locals should get short, meaningful names. Behaviour must not change: the close time and the generated "X" order numbers should come out exactly as they do now.

Two methods are involved, and each works on a single captured `DateTime.Now`. The first sets 关闭时间Ticks from that value. It builds 关闭时间 from the short date, a space, the long time, a dot and the raw millisecond. The second builds the order number as "X", then the year, then month and day each zero-padded when below 10, then the ticks, and assigns the result to the 订单号 member. The only problem is the local names. They are long prefixed identifiers whose meaning is unclear, and they bury what is a very small piece of logic.

I'll rename the captured time to `now` in both methods. For the string being built, the natural name would be 订单号, but that is already the member the result goes into. Reusing it would shadow the member and turn the final assignment into a self-assignment. So I'll call the local 单号 and keep 订单号=单号 as the last step. I'm leaving structure, conditions and the try/catch wrapping alone. Reshaping the padding into a format string is tempting, but it would risk changing the output and goes beyond a rename.

The recharge-order, helper, trial-record and VIP package files get the same kind of renaming. Keeping the names consistent across them matters more than any one file. A test should pin down that the behaviour is unchanged. It should check that an order number starts with "X", then four year digits, then two-digit month and day, then the ticks of the same instant. It should also check that 关闭时间Ticks matches the instant used for 关闭时间.